Many model classes in the Models namespace each carry their own copy of the same change-notification code: the PropertyChanged event and a private helper that raises it. PinTuan, PinTuanTeam, the cart lines and the order products are among them. I want that repetition gone, so that every bindable model shares one implementation. Page behaviour must stay exactly the same: properties like img1 and the countdown fields still update the screen.

Right now PinTuan and PinTuanTeam each implement INotifyPropertyChanged directly. Each declares its own PropertyChanged event and a private OnPropertyChanged(string) that invokes it with a PropertyChangedEventArgs. The same block recurs in MemberBank, DaiLiTeam, FreeNaProduct, ProductCatagory, Specification, OrderProduct, RefundReason, the cart classes and probably others. I'll add a small abstract base in the same namespace that implements INotifyPropertyChanged and exposes a protected OnPropertyChanged with the same signature. Each model then derives from it and drops its own event and helper. Because the helper keeps its name and parameter, the property setters, such as img1 and Times calling OnPropertyChanged("Times"), compile unchanged. The System.ComponentModel using can go from this file, since nothing here names those types directly anymore.

I'm choosing a base class over a shared static helper because the event itself has to live on the instance, and a base class removes both pieces at once. None of these models appears to have another base class, so single inheritance doesn't get in the way. That is worth confirming for each class I convert. Bindings attach through the INotifyPropertyChanged interface, which the models still implement, so they should behave the same. A test should bind to PinTuanTeam.Times and PinTuan.img1, set each one, and assert that PropertyChanged fires once with the matching property name.